There is no test that takes a league battle from start to finish. Starting a battle should spend energy. Repeated attack turns should bring the battle to its finished state. Ending it should mark the fought enemy as done. Without that, a break anywhere in the battle flow can go unnoticed.

The shared logic tests already cover things like sessions and gifts through the Run, Ok and Number helpers. As far as I know, nothing walks the league battle handlers one after another. I want one test that does. It starts a session, grows a fire dragon with GrownDragon and puts it on the team with DLFUpdateDragonTeam. Then it starts a custom_battle against enemy_1 on an air field with DLFStartBattle and checks that player.energy drops. I only check that energy goes down, not by how much, because I am not sure of the exact cost and don't want the test to break if it is tuned.

Next I send DLFTurnAction attack turns while player.battles.battleLeague.status is 1. I cap the loop at 50 turns so a battle that never ends fails the test instead of hanging it. After the loop I expect status 3. I then call DLFEndBattle and expect player.league.enemies.enemy_1.status to be 2. Whether one grown dragon reliably wins, or whether 3 can also mean a loss, still needs a check against the battle code.